The listener registry for enum-keyed events is hard to read and maintain. Every add, remove and broadcast overload copies its event type into a throwaway local before using it. The remove overloads also take a roundabout route of removing the handler, holding the result, casting it and storing it back. Across a dozen near-identical overloads, this noise hides the few lines that matter and makes it easy for one overload to drift from the others. The class should read cleanly and consistently, with no change at all to how listeners are registered, removed or broadcast.

Each AddListener overload, from zero up to six type parameters, starts with `Enum c = eventType;` and then uses `c` everywhere: in the call to OnListenerAdding, in the dictionary read and in the write back. The RemoveListener overloads do the same. They also call `Delegate.Remove` on the stored delegate cast to the matching Action type, keep the untyped result in `de`, cast `de` back to that Action type and assign it to `mEventTable[c]`. The Broadcast overloads with one to six arguments again alias `eventType` as `c`, then pass it to OnBroadcasting, TryGetValue and CreateBroadcastSignatureException. The local does nothing here. `eventType` is a parameter that is never reassigned, so the alias only adds a name to track.

This is a readability cleanup with no behaviour change, so I want each edit to be provably equivalent. Dropping the alias is trivially safe, because `c` and `eventType` hold the same reference the whole time. For removal, the C# `-` operator on two delegates of the same type compiles to `Delegate.Remove` followed by a cast to that delegate type. So `(Action<T>)mEventTable[eventType] - handler` gives exactly what the remove-then-cast pair gives. That includes the null result when the last handler goes away and the unchanged delegate when the handler isn't in the invocation list. It also mirrors the AddListener overloads, which already use `+`, so adding and removing now read symmetrically.

I considered folding the overloads into one generic helper that takes a `Delegate`, since they differ only by the cast. I'm leaving that alone. The typed casts are what make a signature mismatch show up as an InvalidCastException at the call site. A shared helper would shift where that check happens and would widen the change beyond a tidy-up. The remaining per-arity code stays exactly as it is: the `onMainThread` branch in Broadcast, the `del is Action<...> callback` pattern check and the hooks it calls.

On edge cases, both forms read `mEventTable[eventType]` through the indexer. A missing key behaves the same before and after. OnListenerAdding and OnListenerRemoving probably make sure the key exists, or throw first, but that is worth checking rather than assuming. Removing the last handler stores null, and OnListenerRemoved presumably cleans up that entry. This path doesn't change, because the value written is identical. A handler registered twice is still removed one instance at a time, because `-` uses Delegate.Remove semantics and not RemoveAll.

Nothing else needs to change in step. Every identifier I touch is a local or a parameter, and no public signature moves. I'll go over all the arities so that none keeps a stray `c`. The four- and five-parameter RemoveListener overloads have extra blank lines around the assignment. I'll leave that whitespace, since it doesn't affect anything.

Tests should pin down that behaviour is the same across arities. For each overload count, add a handler, broadcast and check that it fires with the right arguments. Then remove it, broadcast again and check that it doesn't fire. Add the same handler twice, remove it once, and check that it still fires exactly once. Removing the only handler should leave the event in the same state as before. Broadcasting with a mismatched argument signature should still throw the exception built by CreateBroadcastSignatureException. These tests guard against an overload accidentally casting to the wrong Action type during the edit.